The test host can't yet exercise a wager that runs alongside the AsyncSave mod's background profile saves. Its player profile has no character file behind it, there is no Hud, and a session's world objects outlive teardown into the next test. I want a scenario where a wager transfer must wait for a pending async save to drain first. It should pass reliably, without state leaking between tests.

Right now the host builds the hud object with Chat, Console, MessageHud and Minimap, but no Hud. It also gives Game a PlayerProfile built with no arguments. The new test calls Game.instance.SavePlayerProfile to queue a background save, and it then checks AsyncSave's journal for "queued", "written", "drained", "sync". For that save to write something, the profile needs a filename. I'll derive it from the host name in lower case, since that is the character file. The test also uses hover (Look sets m_hovering) and the F4 flow. Code that touches Hud would probably find no instance, so I add a Hud with an empty RectTransform root as its m_rootObject, parented under the hud.

On teardown, the host destroys player characters and the roots it tracks. Placed pieces such as wards and cartography tables are not among those roots, so they would survive into the next test. Look's nearest-piece search could then pick up a stale piece. So I destroy every ZNetView's GameObject before the roots go. I do this instead of tracking each spawned object. The test then pins down the save ordering and that the Wood leaves the inventory.